The Go Paperless account cell no longer matches its view model. It binds to properties named Selected, AccountNumber, Year and AccountTitle, but the view model now exposes the toggle state, a display string for the account number, the vehicle's year and a short account title. The cell should bind to these so the row again shows the right text and background for each account.

Right now the cell's binding set ties the background colour of the account number, year, account title and "unavailable" labels to vm.Selected through GoPaperlessToggleViewModelToBackgroundColor. Its text bindings go to vm.AccountNumber, vm.Year and vm.AccountTitle. The view model probably no longer carries those members under those names. It has ToggleState, AccountNumberStringDisplay, a Vehicle with VehicleYear, and AccountTitleShort. The expression bindings reference members by name, so the cell now points at the wrong surface. The fix is to retarget each binding and leave the labels and the converter as they are. I keep the nested vm.Vehicle.VehicleYear path rather than adding a flat year property, because the view model already exposes the vehicle.

Several things still need a look. GoPaperlessToggleViewModelToBackgroundColor must accept whatever type ToggleState has, since it previously got Selected. I also need to check that Vehicle can be null for some accounts, because the year label would then go blank. The wider rework of the base radio view, the padded button and the account info view changes at the same time. A test should check that each toggle state gives the expected background on all four labels, and that the number, year and short title text show up.